The test classes under Backend.Tests.Jobs label their summaries and #region blocks with job numbers, such as "Jobs 17, 46-48" or "#region 48 Fixed reports and roll-ups". Those numbers mean nothing to someone reading the code and disagree between files. Summaries and regions should describe only what the tests cover, by subject.

In the report/export rules test class, the class summary opens with "Jobs 17, 46-48:". The regions are headed "47 Documents and report template code", "48 Fixed reports and roll-ups" and "17, 46 EDI export data". The other Jobs test classes use the same scheme, and the numbers clash. This class pairs 47 with documents, but EntryCallsLaterTests uses 47 for bulk print. A reader who does not know the job list cannot use the numbers, so they are noise.

I will drop the numeric prefixes and keep the descriptive words, so each label still says what its tests cover. Renumbering the jobs or adding a glossary would keep an index that readers have no reason to consult. Where a summary is nothing but numbers, such as "jobs 46-48, 59 and 60", I have to replace them with subject words rather than just delete them. Comments like "through job 15" lose the reference. This is comment and region text only, so no test behaviour changes. The check is that every file still builds and the test suite runs as before. I still need to search the remaining test files for any leftover "job N" wording.